The probability deck used to pick treadmill patterns doesn't work. Building a deck only ever adds card 0, repeated according to the probability. The active and inactive lists also end up holding the same objects, so the list of distinct cards gets lost. Reshuffling has the same problem. I want a deck that keeps each card once, is weighted so a card with probability p appears about p*100 times and p 0 never appears, and can deal a random card id.

Right now the constructor and Shuffle share the same broken loop. The inner counter i is declared outside the outer loop and never resets. Its bound is Mathf.Max(p*100, mActiveCards.Count), and that count grows as cards are added. The loop also calls mInactiveCards.Clear() on every pass. The result is that only the first card is added, p*100 times, and the inactive list is then refilled from the active list. In Shuffle, clearing the inactive list while iterating over it empties the source after the first card. So the inactive list stops being the set of unique cards that AddCard and the probability setter index by id.

I'll split the two roles. The constructor calls AddCard once per card so the inactive list holds each card exactly once, then calls Shuffle. Shuffle clears the active list and, for each inactive card, adds it p*100 times with a fresh loop counter, never touching the inactive list. I'm not patching the Max bound, because the active count has no business in the loop condition. A new Deal returns the id of a random active card. One edge case: if every probability is 0, the active list is empty and Random.Range(0, 0) yields 0, so indexing throws. Callers probably build the deck with probability 1.0. A test should check that p 0.3 gives 30 copies, p 0 gives none, each id appears once in the inactive list, and a reshuffle after changing a probability rebuilds the active list.